The Steamworks callback wrappers do not build. `SteamCallbacks` and its nested event types are spread over several source files, but the declarations disagree. Some parts say `static partial class SteamCallbacks`, others use a sealed class deriving from `Il2CppSystem.Object`, and this file declares both the outer class and `HTML_OpenLinkInNewTab_t` as non-partial. The wanted result is one consistent declaration of `SteamCallbacks` and each nested type across all parts, with every cached native field and method handle declared exactly once, so the wrappers compile and keep binding to the native types.

In this file, `SteamCallbacks` is a plain `sealed class` deriving from `Il2CppSystem.Object`, and `HTML_OpenLinkInNewTab_t` is a plain nested `new sealed class`. That nested type holds its own static readonly handles: the `NativeFieldInfoPtr__*` field handles and the `NativeMethodInfoPtr_*` method handles for registering, unregistering and running callbacks. Its static constructor fills them in after storing the class pointer. Other parts of the project extend `SteamCallbacks` as partial, and some of them still say `static partial class`. C# needs every part to be marked partial, and its parts must not conflict on modifiers or name different base classes. A static class also cannot derive from `Il2CppSystem.Object`. So I settle on `sealed partial class SteamCallbacks : Il2CppSystem.Object` everywhere and mark this file's outer and nested declarations partial.

Once `HTML_OpenLinkInNewTab_t` is partial, its handle fields must not be declared twice. Other nested types such as `GSClientAchievementStatus_t` and `RemoteStorageEnumerateUserPublishedFilesResult_t` now keep the full field block at the top of their partial part. So I drop the declarations here. The static constructor stays in this file and still assigns the fields. Because a static readonly field may be assigned in the type's static constructor in any partial part, that is legal. I still need to check that exactly one part declares these fields for `HTML_OpenLinkInNewTab_t`. If none does, the constructor and accessors stop compiling. I also need to check that no other part adds a second static constructor, since only one is allowed per type.

The other thing to watch is ordering. The comment in the static constructor says the class pointer must be stored before any field or method lookup, and that ordering has to survive. The main check is that the project compiles. At runtime, the checks are that touching `HTML_OpenLinkInNewTab_t` runs its static constructor once, that the nested type resolves under `SteamCallbacks`, and that the cached handles are non-zero for register, unregister and callback dispatch.